Battle logic spread across the other parts of the battle controller relies on a set of shared helpers that are not defined yet: seeded and unseeded random numbers, percentage-based skill values, mapping monster attributes to piece colours, counting and locating pieces on the board, classifying special pieces and enemy cores, checking whether an enemy is still alive in both normal and player-versus-player battles, and spawning, hiding or destroying effects. They are needed so the battle code builds and these rules behave the same everywhere, including when a suspended battle is resumed.

The battle controller is a partial class, and its other parts probably already call a family of small common routines that this part does not yet provide; the section I am working in currently ends after the scene-cleanup code that calls Resources.UnloadUnusedAssets. I want to put those shared routines in one place here, under a "common" heading, instead of scattering copies across the feature files.

Randomness is the part that needs the most care. Gameplay rolls must stay reproducible from the seed so that resuming a suspended battle gives the same outcome, so the seeded helper simply wraps UnityEngine.Random.Range with the integer overload, whose upper bound is exclusive. Purely visual jitter must not advance that stream, so it draws from a separate System.Random instance owned by the controller. Reseeding or saving a second Unity stream would be heavier and easy to get wrong; keeping cosmetic draws on an independent generator leaves the seeded sequence untouched.

For the board, pzlMas holds the index of the piece in each cell, with -1 meaning empty, and pzl holds the piece data. Counting by type, counting by state, finding the cell of a piece, and the "all pieces in this state" test all walk the jagged array and skip -1. The all-state check compares against the number of occupied cells, so an empty board counts as true; I accept that as "nothing left that disagrees". The percentage helper multiplies in long before dividing by 100 to avoid int overflow on large bases, then truncates. Attribute matching returns the NONE piece type for unknown attributes, and the equality check rejects NONE explicitly so an unmapped attribute never matches an empty type.

Enemy-core classification uses the enum ranges from ENEMY_CORE_ATTACK to ENEMY_CORE_ROCK and, optionally, PLAYER_CORE_ATTACK to PLAYER_CORE_COLOR_SEALED; the broken-space type is excluded explicitly in case it falls inside the first range, which still needs a look against the enum. Enemy liveness depends on the mode: in PvP or guild war it reads BattleEnemyPlayer.unitData and its checkDead, otherwise enemyList, treating DEAD and ESCAPE as gone, with an index bounds check in both branches so stale indices just report "not alive".

Effects share one creation path: instantiate, parent under puzzleDeleteEffectRoot when it exists, keep the prefab's z while setting x and y, and activate. Callers choose between a timed Destroy and a coroutine that hides the object after the delay, which lets reused objects survive; a variant hides only the children whose names are not in an exclusion list, leaving the root active. That coroutine needs System.Collections for IEnumerator, and it must tolerate the object already being destroyed. Toggling emission walks all child ParticleSystems including inactive ones; it uses enableEmission, which is deprecated, so setting emission.enabled on the module is worth considering if warnings matter.

Tests should pin down that the cosmetic random leaves the Unity random sequence unchanged, that the percentage helper is correct for bases near int.MaxValue, that NONE never equals an attribute, that broken spaces are never classified as cores, that liveness is false for out-of-range indices and for escaped enemies, and that hiding with an exclusion list keeps the listed children active.